The in-place triangular "transpose multiply" routines (computing x = Aᵀx for an upper or lower triangular A, with either an explicit or a unit diagonal) return wrong results for most sizes. Each output entry sums the wrong number of terms. Some entries pull in elements from the other triangle or past the logical end of the vector. The unit-diagonal variants also update the one entry that should stay unchanged and skip one that needs updating. These kernels need to produce the mathematically correct Aᵀx for every N and for both unit and non-unit strides, because triangular products and solves built on them depend on it.

For an upper triangular matrix stored by columns, row j of Uᵀ is column j of U, restricted to rows 0 through j. So the new x[j] is the dot product of the first j+1 entries of that column with x[0..j]. `UpperTransposeMultiply` walks j = N-i downward so that the lower-indexed x entries are still original when each dot product is taken. That ordering is right. But it passes `i` as the count to `QQ.O`, and since i = N - j, that is the count for the mirror-image row. The correct count is N - i + 1, and the summary comment, which says the count is i, needs the same correction.

The unit-diagonal upper variant has a related fault. The off-diagonal part of row j holds j terms, which is N - i, and the current code uses i - 1. Its loop also runs i from 2 to N, so j goes from N-2 down to 0. That leaves x[N-1] untouched even though it should pick up every other entry. Meanwhile it updates x[0], whose row in Uᵀ contains only the unit diagonal. I want i from 1 to N-1, so j runs from N-1 down to 1 and x[0] is left alone. The comment's "last entry" wording then becomes "first entry … i stops at N - 1".

The two routines that walk upward with `xArray.From(i)` and `a.ColumnFrom(i, i)` are probably the lower-triangular transposes. Row i of Lᵀ is column i of L from row i downward, which is N - i entries, but the code passes i + 1. The unit version's off-diagonal part has N - i - 1 entries starting at i + 1, and the code passes i. Its loop runs i from 1 to N-1. That skips x[0], which does need the update, and touches x[N-1], which has no off-diagonal terms. The correct range is 0 through N-2. With the old counts, a slice starting at i + 1 can be asked for more than the N - i - 1 entries that belong to the matrix. That reads past the matrix's logical extent.

I keep the existing loop directions and only fix the counts and bounds. The direction is what makes the in-place update valid: descending for upper, so x[0..j] are still original, and ascending for lower, so x[i..] are still original. Flipping the direction or working from a temporary copy would also give correct answers. But it would throw away the in-place property these kernels are built around and add allocation, when only the arithmetic of the counts is wrong. I apply each fix identically to the contiguous `Array1D` branch and the strided `ArraySlice` branch so the two paths stay in agreement.

On edge cases: with N = 1 the non-unit versions compute one product with count 1, and the unit versions' loops do not execute, so x is unchanged as it should be. N = 0 runs no iterations. The old counts happened to agree with the correct ones only where i and N - i line up, such as N = 1 or a middle index. That probably explains why small or symmetric-looking tests did not expose the bug. Callers, and any analogous solve kernels elsewhere, still deserve a look for the same i-versus-N-i confusion.

A test should compare each routine against a plain dense Aᵀx for several N, including 1, 2 and odd and even sizes. It should fill the unused triangle with large garbage values to prove they are never read. It should use random values on the diagonal for the unit variants to prove the diagonal is ignored. And it should run every case through both stride 1 and a non-unit stride.